Filtering loads by carrier, customer address and transport mode fails with a null reference when the shipping data has no partner or no transport record. Those cases should be handled gracefully instead of crashing the customs declaration flow.

Right now I read parterNew from shippingReatedData.GetParter() and transport from GetTransport(), then directly take CUSTOMER_ADDRESS and CARRIER_ID from the partner and TRANSPORT_MODE_ID from the transport. A few lines above, the same objects are used with null-conditional access, so the code already expects that either may be missing. Here, though, a missing partner or transport throws before the query that keeps only loads whose LOAD_UDF4 order shares this order's carrier, address and transport mode.

The fix I prefer is to use null-conditional access for these three values, which matches the nearby style better than an early return or throwing a clearer exception. The values then become null. If TRANSPORT_MODE_ID or CARRIER_ID are value types, the locals become nullable, and I probably need to check that the comparisons in the v_shipping_list query still translate and behave as intended when they are null. A test should cover a missing partner and a missing transport, and confirm that there is no exception and the filtered orderIds are sensible.